The updater's file download fails before any data is saved because it asks the network response stream for its length and position, which such streams do not support. Downloads should finish, and the expected size should still be reported for progress.

Right now the download code takes the stream from request.GetResponse() and reads responsestream.Length to fill bytessize. It then loops while Position is less than Length and sizes each read from the remaining bytes. An HTTP response stream is not seekable, so Length and Position probably throw NotSupportedException, and the download dies right away. I'll keep the WebResponse in a variable, take the size from response.ContentLength, loop unconditionally, and request a full buffer.Length on each Read.

With an unconditional loop, the body must stop when Read returns 0. I still need to check that the code after the read has that break. ContentLength can be -1 when the server sends no length, so any progress or velocity math that uses bytessize needs a look. A test should download a chunked or unknown-length response and a normal one, and confirm that the saved file matches byte for byte and that bytesdone ends at the real size.